Several test classes repeat the same five steps to log in on the login screen: enter tester1's name and password, submit, wait until the area button reads S1, then press login. The copies can drift apart, and a change to the login screen means editing every one. Each test should instead share a single login sequence.

In TimedActivityTests, CombatTests, MainEntryTests and the README session, the code inside WithLoginScreen starts the same way. It sets the userName_txt and password_txt UIInput values, clicks login_sp, asserts through FramesUntil that Label_area_txt shows "S1", and clicks Button_login_btn. After that each test waits for its own condition: MainFace with the KingInvestment row, MainFace with level 30, CreateRoleFace, or login closed, MainFace open and the scene not loading. I'll move only the common five steps into a public static helper, LogIn, next to the session code that already holds Find, Click, Label and FramesUntil. Each test keeps its own follow-up wait.

I'm not folding the MainFace wait into the helper. The follow-up conditions differ, and the README path goes to CreateRoleFace, not MainFace. The S1 assertion stays inside the helper, so a failed server list still fails at the same step. The existing tests already cover the helper. A test should show that every caller still reaches its own next screen.